Two static lookups in Tormelio.Data.Types, GetUniqueRegistrationTypeList and its sibling that returns distinct enabled Side names, both store their query in a variable called "customers". That name is misleading, since neither returns customers. Readers should see what each query actually yields, with behaviour unchanged.

Both methods open a DevExpress.Xpo.Session and build an XPQuery over Side. The first keeps enabled rows with a non-null Type, groups by Type and selects the keys. The second does the same on Name. Both copy the result into storedResultSet through ToArray. The local is named "customers" in both, which is probably a leftover from a template. It makes the code look like it fetches customer records when it really fetches distinct type strings and distinct name strings.

I'll rename the first local to "types" and the second to "names" so each matches its GroupBy key. It's a local rename only: the Where filters, the grouping, the session handling and the return values stay exactly as they are, so no caller needs to change and there is no new edge case. I'm doing the same kind of cleanup on other vague names in these data types (p, r, cList, patientsCount, categroryOid). A test only needs to confirm both lists still return the same distinct, enabled, non-null values.